The external-table data access classes carry a lot of noise that makes them harder to read and review. There are redundant casts when adding query parameters, needless conversions of queries that are already strings, a magic number for the default voucher status, an interpolated string with nothing to interpolate, and some unclear local names such as vcemetPaymentCheckEnabled and postReq. I want these tidied so intent is obvious, especially which status value existing rows receive. Behaviour must stay exactly the same: the same SQL, the same parameter values, the same defaults and the same results for null ids.

Most of this class follows one pattern. It opens a SqlConnection, builds a SqlCommand against _tableName, and binds @uniqueId with AddWithValue. Every lookup currently writes the value as (object)uniqueId ?? string.Empty. The cast comes first, so the expression is an object. Its value is either the id itself or an empty string, and the comment above it explains the empty string: AddWithValue cannot take null, so rows with an empty UniqueId can still match. Writing uniqueId ?? string.Empty gives a string, and it reaches the object parameter of AddWithValue as exactly the same value. So the cast only adds clutter. The same applies to the BankCode, TransactionId, UserEmail and ErrorMessage parameters in the sibling class, where the cast wraps an already-coalesced string.

I keep the cast where it does real work. Parameters such as Status and ExpireDate coalesce to DBNull.Value. There the two operands have no common type without an object cast, so those lines have to stay as they are.

The constructor migration calls AddNewColumnAsync("Status", "INT", 2). That 2 is the value every pre-existing row receives when an older table gains the column, and nothing at the call site says what it means. I want to write it as (int)DataStatus.Paired. Before I do, I must confirm that Paired really has the underlying value 2. If it does not, existing tables would be back-filled with a different status, which is a silent data change and exactly what this cleanup must avoid. A new table already has the column, so only upgraded tables are affected, and that makes a wrong value easy to miss.

Two command constructors pass query.ToString(). This only makes sense as a no-op if query is already a string. If it were a StringBuilder, dropping the call would fail to compile rather than misbehave, so the compiler guards that edit. Still, I'll check both declarations, and the matching one in the sibling class, so I know the text sent to SQL Server is unchanged. In the same spirit, the settings reader uses an interpolated string with no placeholders; a plain literal is identical.

The renames are purely local. vcemetPaymentCheckEnabled in GetVoucherTypePaymentCheckEnabled is unclear and becomes paymentCheckEnabled. In the exchange-rate service, postReq holds a URL, not a request, so postUrl describes it better. Nothing outside those methods can see these names, so no callers need to change. The date formatting comment there, which says times are dropped to yyyy-MM-dd, stays true.

I also need to watch the edge cases where tidying could change behaviour. A null uniqueId must still bind as an empty string in every lookup, including GetVoucherStatus, the CurrencyRate lookup and the ErpFicheNo lookups. The insert paths, whose comments say a null uniqueId or erpFicheNo throws at execution and the catch logs it, are touched by this cleanup only where query.ToString() becomes query, and they should still throw and log. For tests, I would pin down three things. First, after the constructor upgrades a table lacking Status, existing rows hold the numeric value they held before. Second, each lookup given null returns the row stored with an empty UniqueId. Third, GetVoucherTypePaymentCheckEnabled still returns false when there is no row and the stored bit when there is one.